The shared reference to the main application window lives on a class named `Class1`, and that name says nothing about its purpose. Editor windows across the app get their owner from it. The main form reference should be reached through a holder whose name says it tracks open forms. Every caller, including this warehouse note list, should use it so the code reads clearly.

In this list form, three paths open `frmHavale_Anbar` modelessly and set its `Owner` to `Class1.main_frm` before calling `Show`. These are the grid double-click, the new-note button with id 0, and the edit path. Owning the editor by the main form keeps it above that window and closes it along with it. The problem is only the name: `Class1` tells a reader nothing. The same pattern repeats in the SMS, email, purchase, sale, payroll and financial document forms.

I am moving `main_frm` onto a holder named `Open_Forms`. Every reference has to switch in the same pass, because leaving an alias on `Class1` would keep the unclear name alive. Ownership, modeless `Show` and the refreshes that run right after it stay as they are. Whatever assigns `main_frm` at startup also has to change, and that still needs a look. A check should confirm that the editor opened from each of the three paths is still owned by the main window.